Clients currently have no way to browse the tags that a PSI server's data sources hold. We want a client session to be able to browse tags per data source, in the order the sources were added. The browse needs to describe each source the way clients understand it: which cluster it is hosted in, its priority, and whether its peers are synchronised. That sync state must use the shared PSI peer-state type that clients know, not the server's internal per-peer state. Cache restore, persistence and standby writes must keep running on each source's own task queue.

Today DataSource tracks a collective peer state in the server-local PeerDataSourceState type. It starts as Synchronised, drops to Synchronising whenever a peer is added, and in HandlePeerDataSourceStateChangedEvent it is recomputed as the lowest state of any peer, using a direct `<` comparison on each peerDs.State. That only works while peers and the collective share one enum. Browse results and DSStatusChangedData now need to carry the shared PSI.PeerDataSourceState, and the per-peer state speaks in InSync and Online. So the collective field, the PeerDataSourcesState property and every comparison in the handler move to PSI.PeerDataSourceState. Each peer's state is then mapped before the minimum is taken: InSync becomes Synchronised, Online becomes Synchronising, and anything else becomes Unavailable.

I prefer mapping at this one aggregation point to exposing the per-peer enum to clients. The per-peer values describe a single connection. The collective value is what tags and clients act on, and it is what the tag code already compares against to pick GoodGeneral versus UncertainNotReplicated quality. The min-taking loop still relies on an ordering where Unavailable sorts below Synchronising and Synchronising sorts below Synchronised. That is probably how the shared enum is declared, but I need to confirm it, because the first-peer-disconnected branch and the sync-finished branch both depend on it. With no peers the state still stays Synchronised. The transition checks themselves stay as they are: Synchronising straight to Unavailable counts as the first disconnect, and any move away from Synchronising ends a sync attempt.

A browse entry needs two facts the class does not expose. I am adding a Cluster property with an internal setter. The server assigns it when a source is added, and only for concrete DataSource instances. Until then it is null, and other IDataSource implementations never get one. I am also adding a read-only DatasourcePriority that returns _priority. The browse code runs on the source's task queue and has to look tags up by name, so GetTag becomes protected internal. That gives the assembly access without widening the public surface.

The task library's completion API changes at the same time. The CallbackQueue assignment plus `Completed +=` becomes `Completed.Register(queue, handler)`. I am switching the XmlCache read in start-up and the XmlCache.Stop persist in shutdown to register on _taskQueue. This keeps cache restore and the manual completion of the outer task on the same queue as all other tag access. For the standby write, I am dropping the explicit CallbackQueue line because the task is already built with this._taskQueue and StandbyWriteCompleted. I still need to check that this constructor queue really is where the callback runs now. Otherwise standby completion logging would move off the source queue.

Other code has to follow. DSStatusChangedData takes the PSI type. Tag quality checks compare against PSI Synchronised instead of the old connected value. The server's resolve path uses Register. The server creates browse sessions and hooks and unhooks its dispatcher per session. Any other reader of PeerDataSourcesState or StatusChanged handlers still needs a look, because the enum type has changed underneath them.

Tests should pin down the mapping. One peer Online should give Synchronising. Mixed InSync and disconnected peers should give Unavailable. All peers InSync should give Synchronised. Going from Synchronising to Unavailable should still notify tags of the first peer disconnect. A source added to a server should report that server's cluster, and DatasourcePriority should match the configured priority. Cache-read and persist completions should execute on the source's queue and complete the outer task.